Two output problems in the member jobs need fixing. First, when "Beiträge einziehen" finds a member whose BIC does not fit the IBAN, the "Prüfung der BIC zur IBAN" warning should state the bank code taken from the IBAN itself, grouped like "120 300 00", so the user can compare it with the BIC. Second, when Tab is set as the CSV separator, the Serienbrief header line does not use the same separator as the data lines, with or without "reverse". The header and data need to split the same way, or mail merge tools misread the columns.

For the SEPA check, the warning is built when a member's BIC is checked against the IBAN. The line "Aus der BLZ der IBAN:" should carry the bank code that sits in the IBAN. For a German IBAN that is the eight digits after the country code and the two check digits. For DE02120300000000202051 that gives 12030000, which should appear as "120 300 00" and end the line. I still need to look at where the warning text is put together. My guess is that the bank code comes from the wrong place, either the wrong slice of the IBAN or a separate bank code field. I want to derive it from the IBAN, not from any other stored value, because the IBAN is what the direct debit actually uses.

The Serienbrief problem probably comes from the header and the data rows being written by different paths. The data rows honour GloCSVChar, and the header seems to use a fixed character or a different join. The "reverse" option may send both through yet another branch, so I need to check both states. The fix is to have the header use GloCSVChar in the same way the rows do, not to special-case Tab. That keeps semicolon and other separators working as they do now.

Edge cases matter here. With Tab, a header built with another separator collapses into one column. The example "Bsp: Anschrift" has nine fields, so the header must contain nine Tab-separated names, such as MNr.MNr through MNr.Zusatzadresse, and each data line must split into nine as well. For the BIC, a member without a Zahlungsart must not get in the way. So the test clears Zahlungsart for everyone else and adds one member with Zahlungsart 1 and an amount on BeitragBTG/KTO. It also points GloKENNZFile to a file without bank code data, so the warning has to rely on the IBAN alone.

I will pin both behaviours with tests. The first opens the SEPA form, chooses BeitragBTG/KTO and clicks "Beiträge einziehen". It then finds the message starting with "Prüfung der BIC zur IBAN|" and checks that it contains "Aus der BLZ der IBAN: 120 300 00" followed by CRLF. The second sets GloCSVChar to Tab, loads the examples and picks "Bsp: Anschrift", then writes to a temporary file for both reverse settings. It reads the result in the text editor and checks the header's field names by swapping Tab for "|", and checks that the first data line has nine Tab-separated fields.